Both settings readers that look under HKLM\Software\Brimeno\<NomeSistema> fail for users who lack rights to change HKLM, even though they only need to read. For isGravarLogSenior this means a standard user always gets true, whatever the registry says. The second reader in this area has the same problem. Users without administrative rights should see the same configured values as an administrator. Update the isGravarLogSenior doc comment to match.

isGravarLogSenior opens "Software", then "Brimeno", then the NomeSistema subkey, each with OpenSubKey(..., true). The existing comment says that opening writable throws when the user cannot change HKLM, and the catch then returns true. So for an ordinary user the GravarLogSenior value is never consulted. The cause is only the writable flag. Nothing here writes to these keys; they are used just for GetValue. So I'll pass false at all three levels. The method a little further down walks the same three keys with the same writable opens, so it gets the same treatment. I'm not going to change the catch behaviour or add an explicit permission check. Just not asking for write access removes the failure at its source.

Other outcomes stay as they are. A missing Brimeno or system key still returns null from OpenSubKey and leaves GravarLog false. A missing GravarLogSenior value still makes GetValue(...).ToString() throw, which lands in the catch and yields true. The doc comment must drop "no write access" from the list of exception causes, and the inline comment should say the key is opened read-only. A test should run as a non-elevated user with GravarLogSenior set to "False" and expect false. It should also cover the missing-key case (false) and the missing-value case (true).